The telephony interop enums now use their real prefixed member names, such as the FEATURESTATE_, FEATURE_ and CNFMT_ families, instead of the short friendly aliases. The FMC data class still refers to the old aliases, so it no longer builds against the current enum definitions. Related telephony classes have the same problem. ATTFmcData should compile against the current names and behave exactly as before. It should default to the off state, keep its FMC feature type, write FmcNumber and OneNumber in international flat form, and write RedirectId and FallbackNumber as dialable numbers.

ATTFmcData sets its state and feature type in its constructors. The parameterless one passes the off state with null numbers and both booleans false. Clear() resets the state to off and empties the four number holders. ParseData only delegates to ParseFeatureFmcData when the type is the FMC feature. The serializer builds ATTCallNumber objects and writes FmcNumber and OneNumber in international E.164 form, and RedirectId and FallbackNumber in dialable form. All of this goes through enum members with short names: enumFeatureStates.OFF, enumFeatures.FMCIntern, enumCallNumberFormat.E164 and enumCallNumberFormat.DIALABLE.

Those short names no longer match the enum definitions the project compiles against. The members are now prefixed: FEATURESTATE_OFF, FEATURE_FMC_NUMBER, CNFMT_INTERNATIONAL_FLAT and CNFMT_DIALABLE. So every reference to an old alias is a build error. The fix is a rename at each use site, and the logic must not change. The constructors, Clear(), the ParseData type check and the four serializer calls are the only places in this class that touch these enums.

I considered adding a local alias layer, such as constants or extension members that keep the old spellings alive. I am not doing that. It would hide the real names from anyone reading the code next to the interop definitions, and it would have to be kept in step with every enum. The neighbouring classes are being moved to the prefixed names the same way. Examples are the forward-data class, the line class with its event filter and snapshot cleanup, and the new call-data class. Using the real names everywhere keeps the codebase consistent.

The one thing I must check is that each new name means the same thing as the old one, not just that it compiles. FEATURESTATE_OFF for OFF and CNFMT_DIALABLE for DIALABLE are direct. FEATURE_FMC_NUMBER for FMCIntern probably is too, since ParseData keys off it and every constructor sets it. E164 becoming CNFMT_INTERNATIONAL_FLAT matters most, because it decides the wire format of FmcNumber and OneNumber. The serializer comment says those are written as E164, so I should confirm the flat international format really is the plain E.164 form before relying on it. In the forward-data class, the None-to-FWDFLAG_UNKNOWN and FFF_VALID-to-FWDMODE_UNCOND mappings also deserve a value check, since a wrong pairing there changes behaviour silently. Some comments still mention the old names, such as "Only the FMCIntern type is parsed". They do not affect the build, but they may confuse readers, so they are worth a look.

Other files across the telephony namespace use the same aliases, and any that still do will fail to build, so I will rebuild the whole project after renaming. Anything that compares ATTFmcData state or type from outside this class also needs the new names. That probably includes feature event handling and whatever reads enumFeatures.FEATURE_MASK.

A test should pin the behaviour that must not move. A default-constructed ATTFmcData should report the off state and the FMC feature type, with empty, non-null numbers. Clear() should return a populated instance to the off state with cleared numbers. Serializing known numbers should put FmcNumber and OneNumber out in international form and RedirectId and FallbackNumber in dialable form, along with FollowMeFwdNumber and the FollowMe flag. Parsing that output back with the same CnoServiceClass should give equal numbers.